The scanner's service-data parsing compares the 16-bit UUID against the raw numbers 0xFD20 and 0x1852. These values should come from the project's shared accessory constants, so the scanner and the rest of the app cannot quietly disagree about which services they recognise.

Right now the service-data branch reads the 16-bit UUID little-endian from the first two bytes. It compares the result with literal 0xFD20 to run ParseAccessoryServiceData on the data after the first four bytes and ParseIsBondable on the full data. It compares with literal 0x1852 to keep the broadcast id. The literals carry meaning only through nearby comments. If the accessory service UUID is ever changed in the shared constants, this parser would keep matching the old value. I want both comparisons to use AccessoryConstants.GNAcServiceUuid and AccessoryConstants.BroadcastAudioAnnouncementServiceUuid. No other file is touched, so I need to confirm those members already exist, hold exactly 0xFD20 and 0x1852, and have a numeric type that compares with the int service16BitUUID.

Behaviour must not change. The little-endian read, the four-byte skip, and bondable parsing on the unskipped data all stay as they are. A test should feed service data starting with 0x20 0xFD and check that the accessory and bondable parsing run. A second test should feed data starting with 0x52 0x18 and check that everything after the two UUID bytes is kept as the broadcast id.